In the pickup tests, each test places a pickup ahead of the knight and then sends "OnTriggerEnter2D" with the knight's collider to it. That two-step routine is written out again every time. Most tests keep the placed pickup in a local variable that is used only to send that message. One test already chains the two calls on a single line, so the suite mixes two styles for the same action. I want a single way to say "the knight picks up item N". Then each test reads as the pickup it is about, and the placement and trigger details stay in one place.

Right now `PlacePickup(scene, itemId)` places a `Pickup` from "Terrain_Elements/Pickup" with `ElemType.PickUp` at distance 3 and sets `Pickups` to the item id followed by 0. It returns that pickup. Each caller then sends "OnTriggerEnter2D" with `scene.KnightCollider` itself. The magnet, shield and coin pouch tests keep named locals (`magnet`, `shield`, `pouch`) just to send that one message. The slow-motion part chains the call inline. Nothing else in these tests uses the returned pickup.

Since no caller needs the instance, I'll fold the trigger into the helper. I'll rename it `PickUp`, make it return void, and give it a doc comment saying it places the item's pickup ahead of the knight and has him touch it. Another option is to keep returning the `Pickup` so a future test could inspect it. No current test does that, and a void helper states the intent more clearly. If a test ever needs the instance before or after the touch, it can call `scene.Place` directly. I'll also keep the placement arguments exactly as they are, so the positioning and the trailing 0 in the pickups array behave as before.

Every call site changes to the one-line form: items 8, 71, 72 and 40. Nothing else in these tests should change. `KnightTests.Run` (including `armor: 1` for the pouch test), `Player.SetMovementSpeed(0)`, reading the coin count before the pickup, and all assertions stay as they are. The order also stays the same: place first, then send the trigger. Tests outside this class probably don't call the private static helper, but a quick search will confirm that before the rename.

This is a refactor, so the existing assertions are the check. The magnet area is enabled with radius 3. The shield particle system plays and its icon shows. Coins go up by one and the coin effect plays. The bullet-time icon appears, then the time scale drops to 0.65 and comes back to 1. They should all still pass. If any of them fails, I have changed the placement or the timing of the trigger by mistake.